When a batch file deletion (regular or session files) only partly succeeds, the follow-up delete receives the wrong files. It can retry files that were already deleted, skip ones that failed, or throw when none succeeded. Only the files that were not deleted should be passed on.

After the response, SuccessfulFiles counts the leading entries that were deleted. For session files it is GetNumberOfOKCalledFunctions() minus 3. In the regular path, the loop above probably removes the entries up to that count from the file structure, so the successes are the front of the list. The current RemoveRange(SuccessfulFiles - 1, Count - SuccessfulFiles) instead cuts out a middle-to-tail block. That drops the last successful entry and all failed ones except the final one. The result is that DeleteFiles or DeleteSessionFiles retries already-deleted items and misses failures. With zero successes the start index is -1, and RemoveRange throws.

The fix is to remove the first SuccessfulFiles entries in both FileIdArrayList and SessionFileIdArrayList, so the remainder is exactly the failed tail. This also handles zero cleanly. A count larger than the list, or a negative session count, would still throw, and that still needs a look. A test should pin that a five-item list with two successes hands the last three items to the delete call, and that zero successes passes the whole list.